The handler that keeps the PELROBEX field index in step with field mappings is called PropertyChangedEventHandler, which is a framework type name and says nothing about its purpose. Several nearby locals and fields have similarly misleading names. They should read clearly, and behaviour must not change.

When a field mapping is added, this class indexes it by its PELROBEX field and subscribes a private method to the mapping's PropertyChanged event. That method is named PropertyChangedEventHandler, the same as the .NET delegate type. At the subscription site the name reads like a type rather than a method, and it hides which object's events it handles. I'm renaming it to OnFieldMappingPropertyChanged, following the usual On-source-event convention. Because the method is private, only the subscription and the declaration need to change. I don't need a wrapper or an extra event argument. If there is an unsubscribe site elsewhere in the class, it has to use the same name, so I need to look for one.

In the same cleanup I'm fixing other misleading names. In the link-definitions branch, a link definition is held in a variable called requirementType, which becomes linkDefinition. The serializer's asCastedData becomes attributeDefinition. The loader's field reqIFData actually holds a CTTReqIFIndex, and it shares its name with the constructor parameter, so it becomes reqIFIndex. All of these are pure renames. Existing tests should pass unchanged. A useful test would check that changing a mapping's PELROBEXField still updates what GetMappingForPELROBEXField returns.